Several scene test fixtures each repeat the same steps to put the game into a level as the bought version's menu would: boot with saved progress, wait out the start-up, set the level, load the scene. The copies can drift apart. I want one shared step that every fixture uses.

In Escena51Tests, Nivel boots "inicio" with an antes callback that writes the "hechos" and "visibles" PlayerPrefs. It then runs "frames 70", sets d.nivel = n and calls Motor.CargarEscena("escena51"). The Escena12, Escena30 and Escena60 fixtures do exactly the same, changing only the scene name, the level number and the prefs they write. I'll fold this into one helper on the Juego base, CargarTrasArranque(escena, nivel, antes), and call it from all four fixtures. Each fixture still supplies its own prefs callback and keeps its trailing "frames 60", and Escena12 and Escena51 keep their optional escena hook.

Merging these is not guaranteed to keep frame timing identical. I need to check how the helper waits between boot and scene load, because the frame counts some tests assert may shift. One Escena12 PierdeElNivel case probably needs its expected frames moved from 3010 to 3040. The tests should show each level still loads with the right saved progress and that the frame-based assertions hold.